Calling SetOption on an OpenFileSetOptions value does nothing visible to the caller: the flag being set or cleared never reaches the caller's variable. The helper should really change the caller's options value, both when turning a flag on and when turning it off.

SetOption is an extension method on the OpenFileSetOptions enum. When newValue is true it assigns self = self | option, and presumably masks the flag out when false. Because self is received by value, that assignment only updates the method's local copy, so every call site keeps its original value. The fix is to take the receiver as "this ref", which C# allows for value types. That keeps the call syntax as options.SetOption(...). The alternative of returning the new value would force every caller to assign the result, and any caller that forgets would stay silently broken. With ref, callers need an assignable variable, not a property or an rvalue, so existing call sites probably need a look to check they still compile.

A test should start from CompleteMonth and set DataAfter to true, then expect both flags. It should then clear CompleteMonth and expect only DataAfter, which pins down the set path and the clear path and shows that untouched flags survive.